When an inefficient collection is reported, it is tied to the wrong tracking entry. Inside the tour it is the entry that ends the following run. At the end of the tour it is simply the last entry. Each report should point at the collection it describes, so that users see the right position and time.

Right now, a collection is only stored as inefficient when both the approach run and the connection run reach InefficientCollectionDistance. The entry handed to CreateInefficientCollection is Tracking[i] inside the loop, and Tracking.Last() in the final check after the loop. Both of these belong to the end of the connection run, not to the collection that sits between the two runs. As a result, the report carries the location and timestamp of the next stop, or of the tour's end. The collection itself is probably the first entry of connectionList, which is where the connection run begins. I will use connectionList.First() in both places so the two paths agree. I prefer this to working out an index from i, because the run already holds that entry.

First() throws on an empty list. When the connection distance meets the threshold, the list probably has at least two points, but that assumes the threshold is positive, and I should check that. The comment about sharing means the stored connection list is later reused as the next approach. I need to make sure that nothing later alters its first element. A test should build a tour with two collections, each surrounded by long runs. It should check that every reported entry is the collection point, including the last one, and not the following stop or the final tracking point.